Misspelled and misleading names in the pickup code make it harder to read and maintain. In the weapon display setup, a variable named like a scale actually holds the weapon's local position, and the weapon component variable is misspelled. The spawner lookup also reads the raw instantiation data again even though a spawner id value is already at hand, and the medal pickup copies the amount into a temporary for no reason. I want these names cleaned up so they say what they hold, with no change in how pickups behave in a match.

Right now the weapon power-up setup copies the pooled weapon's local position into a variable called localWeaponscale, then scales that position by 1.5 and lifts it 10 units up. The name suggests a scale, which is what the line after next sets, so a reader can easily mix the two up. The Weapon component is held in weaponComoponent in two methods, once while building the display and once when choosing the sprite. These names only mislead. They are not bugs, so the fix is to rename them: localWeaponPosition for the stored position and plain weapon for the component.

In the spawner branch, the code already checks spawnerId >= 0 but then passes (int)MyPhotonView.instantiationData[0] to ObjectSpawner.GetSpawner. I want GetSpawner to take spawnerId directly, so the value that was checked is the value that gets used. That only keeps behavior the same if spawnerId really comes from instantiationData[0], which it probably does. I still need to look at where it is assigned before I rely on that, because a difference there would change which spawner is found. In the medal branch, receivedMedalAmount is just a copy of Amount, so ActivateDropMedalUI.Init can take Amount directly.

The same cleanup runs through other classes. IsInvicible becomes IsInvincible, and every caller has to change with it, including the IAController contact check and the MatchTests assertion. JumpAnimationLenght in MRTIA becomes JumpAnimationLength. In GetFarthestTarget, the step parameter becomes depth and step0 becomes next. Its summary says result stays zero when every step is blocked, but the method sets result = point before the loop, so the doc should say it returns the point itself. In Graph, checkedNode holds edges, not nodes, so usedEdges fits it better. I'll search the whole project for the old spellings so no reference to them is left behind.

Nothing here should change behavior, so the existing tests are the main guard. The invincibility test should still show that a player who has just spawned takes no shield damage. It would also help to have a test that picks up a spawner-bound power-up and checks it reaches the spawner matching its instantiation data. A test that picks up a medal should confirm the UI gets the full Amount.